The scene builder discovers the per-area prefab builders by name through reflection. If one is missing or its Build signature changes, it only logs "not found, skipped" and carries on with a half-built scene. A missing builder should instead fail loudly at build time, so incomplete scenes cannot go unnoticed.

Today, step 4 of the scene build walks a list of type names: TrainPrefabs, GroundPrefabs, UIPrefabs, MenuPrefabs. For each name it looks up the type in the assembly and gets a static Build(GameObject) method. If the method is there it calls it through Invoke, and if not it writes a debug line and moves on. This is why a renamed class or a changed signature can slip by: the scene still comes up, just without that area's prefabs. Reflection also wraps any exception from a builder in a TargetInvocationException, which hides the real stack trace. All four builders are static classes in the same assembly, so there is no reason to find them at runtime.

I'll call TrainPrefabs.Build, GroundPrefabs.Build, UIPrefabs.Build and MenuPrefabs.Build directly with gameManager, keeping the same order. That way the compiler checks each builder, and errors from a builder surface unwrapped. MenuPrefabs now also fills GameUI3D's score label when no other builder made one, and it runs last, so that check still sees whatever the builders before it set up. Other using directives may become unused once reflection is gone, so that needs a look. A launch test should show the host reaching the StartScreen.